SMS messages that contain an ampersand do not reach the gateway intact. Through the GET API, "Rice & Tea" is cut off at the "&" because the gateway reads the rest as a new query parameter. Through the XML API, a bare "&" makes the request body invalid XML. Any message text, including quotes, newlines and ampersands, should arrive at the gateway exactly as written, whichever API is used.

hitGetApi builds the query string by hand and encodes the message with Uri.EscapeUriString. That method escapes spaces, quotes and newlines, so the current test text passes. It leaves reserved characters such as "&" unescaped, so "Rice & Tea" ends the message parameter early. The right tool is Uri.EscapeDataString, which escapes everything except unreserved characters. That is the correct encoding for one parameter value, and the rest of the hand-built URL can stay as it is. hitXmlApi puts the message straight into the smsContent element, so "&" and "<" break the document. I could switch to an XML writer, but System.Security.SecurityElement.Escape is enough for this one value and keeps the string-built structure. Other fields such as the auth key and sender id are also inserted raw. They probably still need a look, but the message is the free-text field. hitPostApi's encoding still needs a look. The same test also runs it, which will show whether it handles "&".

The existing theory runs all three APIs against a fake gateway and asserts the exact tuple the gateway receives. I'll add "& Tea" to the message in both the call and the expected value. The test then pins down that an ampersand, together with the quotes and the newline already there, comes through unchanged on get, post and xml.